Leaderboard ranges loaded through the Scoreoid social platform come back wrong. A range starting at 1 skips the top entry, and every returned score gets a rank one higher than it should. Requesting from rank 1 should return the top scores ranked 1, 2, 3 and so on, matching Unity's 1-based Range convention.

Right now, when current.range.count is non-zero, the code passes current.range.from straight to API.getBestScores as the start offset, and then ranks each returned score as i + current.range.from + 1. Unity's Range.from is 1-based, so a range starting at 1 means "start at the top". The API offset is probably 0-based, though that still needs a look. If so, from = 1 skips the first score, and the rank math adds one more on top of the offset, so every rank comes out shifted. The fix is to convert at the call, passing from - 1 to getBestScores, and to rank scores as i + from. That keeps the 1-based value everywhere else in the class and does the conversion only where the API needs it.

One edge case is a range whose from is 0. It would now send -1, and I need to decide whether to clamp that or leave it as the caller's mistake. A test should load a board with known scores, ask for from 1 with a small count, and check that the first entry is the top score and carries rank 1. A second test should ask for a later start and check that the ranks continue without a gap or overlap.